The scalar overloads of ActiveAmbientLightInfinite and ActiveAmbientLight, which take Single values, wrap each value in a Vector4 through temporary locals and multi-line initializers. This is noisier than the forwarding it does and makes the effect class harder to scan. The wanted outcome is compact, single-statement forwarding overloads that behave exactly as they do now.

Today the Single overload of ActiveAmbientLightInfinite builds a local finalValueVector4 with only X set, spread across several lines, then passes it to the Vector4 overload. The Single overload of ActiveAmbientLight does the same with startValueVector4 and finalValueVector4 before forwarding along with stepMillisecond, millisecond and stepMillisecondReverse. The locals are used once and carry no meaning beyond the inline expression, so I am inlining the Vector4 object initializers straight into the calls. Vector4 is a struct, so this only changes layout. Y, Z and W stay at their default of zero, and the argument order stays identical.

I am leaving the Vector4 overloads untouched, because they hold the real logic, and I am not adding helpers for one-line wraps. Because the cleanup is probably part of a wider tidy-up, the other effect classes may have the same pattern and still need a look. A test should pin down that calling each scalar overload gives the same Boolean result and state as calling the Vector4 overload with X set and the other components zero.